The add-line-segment method builds its result through a throwaway return variable and then nulls the local before returning. This makes a simple append-and-return hard to read. It should read plainly, behave exactly as it does now, and match the other add methods.

Today AddLineSegment declares functionReturnValue, creates a clsLineSegment, and grows LineSegments with CopyArray, which per its comment also accepts a null array on the first call. It then stores the new segment at index nLineSegments, increments the count, copies the reference into functionReturnValue, sets NewLineSegment to null, and returns the copy. Nulling the local does nothing useful: the array still holds the object and the local goes out of scope at return anyway. I can drop the temporary and return NewLineSegment directly. Callers see the same instance and the same array and count side effects.

The sibling Add methods get the same cleanup. They include AddComponentLoop, AddProperty, AddOutlineLoop, AddOutline, AddHole, AddNote, AddComponentInstance and AddComponent, along with GetLoops and GetComponentByName. I am tempted to tighten AddLineSegment's return type from object to clsLineSegment to match those methods. That would change a public signature and possibly callers' casts, though, so I am leaving it as object. A test should check two things. First, the returned reference is the same object as LineSegments[nLineSegments - 1]. Second, nLineSegments increments, including on the first call when LineSegments is null.